The factory methods on KeyValueMsg (ReadRequest, ReadResponse, WriteRequest, WriteResponse, StructRequest, StructResponse, ParameterRequest, ParameterResponse) name their arguments "id" and "data". The protocol talks about keys and values, so these names mislead anyone reading call sites or using named arguments. StructResponse in particular carries a base key rather than an ordinary one. The arguments should read as key and value, with StructResponse's first argument called base_key, and the command codes should not change. GetValue<T> should also keep compiling and returning the payload value as T while related payload code is being reworked.

Each factory on KeyValueMsg passes a fixed command byte (0x32, 0x33, 0x34, 0x35, 0x3a, 0x3b, 0x40 or 0x41), a byte and an optional MessageObject to the private constructor. The byte is the key of the key/value exchange and the MessageObject is its value, but the parameters are called id and data. "data" also collides in meaning with the Data property, which holds the payload, so the old names blur two different things. I'm renaming them to key and value, and to base_key for StructResponse, since a struct reply is addressed by the key it starts from. The bodies pass the same arguments in the same order, so the messages built are unchanged. What does change is the source-level contract: any caller that uses named arguments such as id: or data: stops compiling. I still need to search the solution for those.

GetValue<T> casts ((KeyValueBasePayload)Data).Data straight to T. The C# compiler accepts a direct cast to a type parameter only when the source is typed object or has a known conversion. The payload's Data property is probably being retyped or touched by the wider rework, so I'm routing the cast through object. It then always compiles, and at runtime it is a plain unbox or reference cast. This adds no numeric conversion: a boxed int read as long still throws InvalidCastException. The alternative, Convert.ChangeType, would change behaviour. It would also bring the name Convert into play, and elsewhere that name already has to be written as System.Convert to resolve correctly.

Tests should check that every factory still produces its command byte and carries the given key and value through to the payload. They should round-trip GetValue<T> for one reference type and one value type, and confirm that asking for the wrong type still throws.